The journal checkbox columns in the grid come out in the wrong places. The first enabled journal can land before the display column, and when some journals are disabled the rest leave gaps or scatter among other columns. Enabled journals should appear together, in list order, directly after the display column. Each should stay bound to its own journal.

Right now each enabled journal is inserted at IndexOf(displayColumn) + index, where index counts disabled journals too. Insert places the new column at that position and pushes whatever was there to the right. So journal 0 goes at the display column's own position and ends up before it. Each later journal is offset by its list index rather than by how many columns I have actually placed. With journals 0 and 2 enabled, journal 2 lands two slots past the display column, with an unrelated column in between. With many disabled journals, the offset could probably run past the end of the column collection.

I'll keep the list index for the binding path, RegJournalValue[index], because that has to follow the JournalItems position. I'll use a separate counter of columns already inserted for the position, which becomes display index + 1 + inserted. Re-reading IndexOf each pass stays harmless, since inserts after the display column don't move it. The comment needs updating to match. A test should enable journals 0 and 2 and check three things: both columns sit immediately after the display column, they appear in that order, and they keep the bindings [0] and [2].